The Prueba057Compras test setup leaves lasting side effects on warehouse 1. It fills in an RFC, a currency and a report prefix "M" that later tests then inherit. It also does nothing when the warehouse row is missing, so the start-up prompts for a fiscal regime. Setup should make sure warehouse 1 exists with a fiscal regime, and leave nothing extra that affects other tests.

Right now `Iniciar` runs a single UPDATE on AVI002ALM where Almacen = 1. It fills RFC, ClaveRegimenFiscal, MonedaNacional and Prefijo wherever they are null. That has two problems. If no earlier test created the row, the UPDATE touches nothing, and `Sesion.Iniciar` probably stops to ask for the fiscal regime. If the row exists with a null Prefijo, the UPDATE writes Prefijo = 'M', and that prefix stays in the shared database and changes report output in later tests. The RFC is probably not needed for the start-up to pass either.

I plan to use an INSERT IGNORE that creates warehouse 1 as 'MATRIZ' with 'MXN' when it is missing and leaves an existing row untouched. After it, a narrow UPDATE sets only ClaveRegimenFiscal = IFNULL(..., 601). This keeps any name or regime an earlier test recorded and writes no prefix. It relies on Almacen being a primary or unique key, which still needs a check. One edge case: an existing row with a null MonedaNacional no longer gets 'MXN', so I should check whether the purchases flow needs it. A test should confirm that the start-up opens with no regime prompt on an empty table, and that Prefijo stays null afterwards.